The path scan-conversion helper has names that say nothing about what it does. The class is called ProjectOptions, and its entry point RegisterGroup actually rasterizes a path's edges into coverage for a surface. Its internal steps also have misleading names: InsertPath, ReplaceComponent, ConnectPage, DeployAspect and InsertEditor. Anyone reading the fill and clip code in the renderer gets no clue that a path is being filled. Rename the helper and its steps so the names describe scan conversion, filling and per-row drawing. Rendering behaviour must stay exactly the same.

In this renderer, every fill and clip goes through ProjectOptions.RegisterGroup. It is called with the path rasterizer, a fill mode, an integer bounding box, a target surface, a colour buffer or null, and a flag. There are four call sites. Two fill with EvenOdd: one onto currentSurface with colorBuffer, and one onto tmpIn.Mask with a null buffer. The other two derive the mode from the value-2 bit of node.Flags. One of them paints with useAlphaFlag, and the other renders the clipping path into tmpIn.Mask. RegisterGroup just forwards to InsertPath. InsertPath walks the rows and accumulates edge deltas with either an even-odd or a nonzero routine. For each row inside clip.Y1..Y2 it converts the deltas into coverage and writes that row to the surface. None of those names matches the work being done.

I'm choosing a pure rename, not restructuring or merging the one-line forwarder into its callers. The forwarder keeps a stable entry point, and a rename doesn't risk changing any rasterization output. The class becomes PathScanConverter and the entry point becomes Fill. InsertPath becomes ScanConvert. ReplaceComponent becomes ToCoverage and ConnectPage becomes DrawRow. DeployAspect and InsertEditor become AccumulateEvenOdd and AccumulateNonZero, which matches the existing doc comment about the nonzero winding rule. Parameter order, types and the fillSolid/mask semantics stay the same. Since the helper is internal, only code inside the assembly can be affected.

Besides this renderer, I'll search the rest of the project for references to ProjectOptions or any of the old method names. Anything other than these four call sites probably also needs updating, and the compiler will catch whatever I miss. I also need to check whether the file holding the class should be renamed to match it. Nothing in this file changes apart from the class and method name at each call.

There is nothing new to test for logic. Existing rendering tests should still give pixel-identical output for even-odd and nonzero fills, clip masks, and the alpha path where useAlphaFlag or node.Alpha is involved. A comparison of rendered output before and after the rename would confirm it.